Saved profiles do not come back intact. PersonalBestScore on a run, and the skill levels, completed tutorials, power-up charges and purchased power-ups on the player profile and per-game-type data, are all stored with the save. They cannot be restored when the save is read, because these members can only be set in a constructor. After a reload, players can lose their progress, tutorials and purchases, or the save may fail to load. Every stored member should survive a save-and-load round trip unchanged, so that a returning player sees exactly what they left.

In GameData, GameTypeData and PlayerModel, several protobuf members are declared readonly: PersonalBestScore, Skills, CompletedTutorials, PowerUpCharges and PurchasedPowerUp. The summary on PersonalBestScore says it is assigned only through the internal constructor. The summary on PlayerModel(bool initializeNew) says that with initializeNew false every field keeps its default, including the readonly dictionaries, which stay null. The hand-written GameModelSerializer reads each field by number and has to store what it reads on the object, probably one that was built empty. A readonly field gives it nowhere to write. Restored runs and profiles therefore come back with a default score and null dictionaries.

The direct fix is to make these members ordinary public fields so the serializer can assign them. I also considered two alternatives. One is to fill an existing dictionary in place. That fails here because, on the empty-construction path, the dictionaries are null and there is nothing to fill. The other is to route the values through a constructor. That fits badly with a reader that handles fields one at a time in whatever order they appear. I will update both summaries: PersonalBestScore is now also set by the serializer, and the PlayerModel note should no longer call the dictionaries readonly. The cost is that code elsewhere could now replace these members. I accept that, but callers that only mutate the dictionaries still need a look.

One edge case is a save that omits a dictionary field. The member then stays null, so I need to check how the Read methods and PlayerModel's getters such as GetSkill handle null. A test should write a profile with non-empty Skills, CompletedTutorials, PowerUpCharges and PurchasedPowerUp, plus a non-zero PersonalBestScore on Game. It should read the profile back and check that every entry and the score match. A second test should cover a profile with empty dictionaries.